The doc comments and inline comments in the place-motion data code (FixtureLink, PlaceAction, the place-motions asset and its default chair entry) cite sections of a design document, such as "docs/05 §12.4.6". Those section numbers no longer line up with any document a reader can actually open, so they send people looking for text that isn't there. They also go stale every time the document is reorganised. I want these comments to describe the behaviour by themselves, without the section references, and with the explanatory wording left as it is.

Right now the summaries on FixtureLink, PlaceAction, the PlaceMotions ScriptableObject and the enterLinks/exitLinks fields each carry a parenthetical pointer into "docs/05" at some numbered section. The inline comments in the default chair setup do the same. That setup is the "MC_Stand_Trans_SitChairTable_R01" entry, where the left hand pulls the chair out, the body carries it while sitting, and settleFixture, fixtureReady and fixtureSeatedOffset move the chair back 8 cm. The actual sentences already say what the data means: who is moved, by what, and between which seconds. The references add nothing a reader can follow up, and they read as authoritative when they point at sections that may have been renumbered.

I could try to renumber the references to match the current document. That only fixes the problem until the next restructure, and it keeps code comments tied to an external numbering scheme. I'd rather strip the parentheticals and keep each sentence's wording and punctuation intact. Where a reference sat mid-sentence before a comma, as in the PlaceMotions summary that continues onto the next line, I keep the comma so the sentence still reads correctly. The English comment about the exit drag from 0 to 2.4 s has no reference and stays as is.

This is comment-only work. The L(...) calls, the time values 1.2/2.7, 3.3/6.5 and 0/2.4, and the settle values .27 and -.08 all stay untouched, so serialized assets and runtime behaviour don't change. There is nothing to test beyond the project still compiling. A quick look that no doc comment's XML structure broke is enough.

Other files probably carry the same kind of "docs/05 §…" citations, and they should get the same treatment so the codebase is consistent. A project-wide search for "docs/05" is the way to find them. I'd also check whether any tooling or generated documentation relies on those markers, though that seems unlikely.